Boss-fight tests need to look at every object in the scene, including inactive ones, and gather those that meet a condition, such as every source that has played the splash clip. The test base class can only find a single object by name or check whether a clip sounds. Tests should be able to query the whole scene tree directly.

Right now the base class Partida walks the scene in two places. Buscar collects the active scene's root objects, flattens them with the recursive Arbol helper and returns the first object whose name matches. Suena repeats that same flattening and then checks each AudioSource for a playing clip or a one-shot clip. The new boss test has to track splashes frame by frame, so it needs the same flattened sequence, filtered by its own predicate. Copying the expression a third time into the test would be worse.

So I'll pull the walk out into one protected static helper that returns the flattened sequence. Buscar and Suena then both build on it, and tests can filter it with LINQ. It stays lazy and still includes inactive objects, because Arbol walks transforms and not the active hierarchy. Buscar keeps First, so it still throws when nothing matches. A test should check that Buscar still finds inactive objects such as BossUI, and that collecting splash sources over the fight gives the expected count.